When a player leaves a tag (partner) coliseum room after the partner has already joined, the game should charge the stamina penalty that the room's page tells the player about, and it should not take grade points. Today there is no such charge, so leaving a room like that costs nothing, even though the page says it will.

The cancel-penalty helper, PVPMatchingCancelHelper, already settles a ranked matching that was left under way. The existing test shows that case costing a loss against the grade, with GradeReward ending at 10 points for term 4001. A tag room left after the partner arrived has no settlement of its own yet. I want it to use the same persisted-flag mechanism: set a tag cancel flag, let CheckAndCallMatchingCancelPenalty pick it up, and clear the flag once the server job finishes. That matches how the ranked case survives a restart. I am choosing this over deducting stamina on the spot. The penalty amount should come from ColiseumValueData.cancelStamina, so the page and the charge cannot drift apart.

The test should pin down three things. Stamina drops by exactly cancelStamina. The flag stored under "niku_tag_matching_cancel_penalty_flag" is cleared after the job runs. Grade points stay at 10, so a tag cancel never goes through the loss path. The other pieces still need a look: the flag key, the setter, the stamina request and the hook in the tag room's leave path all live outside this test.